Several spots in the editor's selection and copy/paste code use names that mislead or say nothing. In the rotate handler, a screen-space point is called worldPoss. cancelMenuCopy uses text, text2, text3 and text4. The bounding-box width is called col_weight. The wheel-link check uses wh1 and wh2. The layer is held in p0. scale_button compares against a pointless local btrue. These names make the code harder to read and review. The goal is clearer naming and removal of needless temporaries, with exactly the same runtime behaviour, including the existing debug print text.

This is a readability pass on one component. In the rotate branch of the update logic, the code converts Centr's position with Camera.main.WorldToScreenPoint and stores the result in worldPoss. That value is a screen position, not a world one, and it is subtracted from Input.mousePosition to get the drag direction for Atan2. Calling it screenPos makes the subtraction read correctly: both operands are in screen space. Nothing else uses that variable, so the rename is local.

In cancelMenuCopy, four Text temporaries are named text through text4. The group and join buttons each get two property writes (label and colour), so a local is still worth keeping, and I will call them groupText and joinText. The copy and paste buttons only get their colour set, so a one-use local adds nothing there. I will inline GetComponent<UnityEngine.UI.Text>().color on b["Button_copy"] and b["Button_paste"]. The set of writes and the interactable = false assignments stay the same and in the same order.

In the scaling setup, col_weight is really right_sc minus left_sc, which is a width. I will rename it and its half to col_width and col_width_gr. The existing (float)(...) casts on the halves are redundant, because a float times 0.5f is already a float, so I drop them. I leave the double cast inside System.Math.Sqrt alone, since switching to Mathf.Sqrt is a separate change and could shift precision slightly. The print still says "weight_gr ". I keep that string as it is because the task is behaviour-neutral and someone may be grepping logs for it. Only the variable fed into it changes.

scale_button declares bool btrue = true just to compare tr == btrue. I will remove the local and compare against the literal. Simplifying further to just tr would also be fine, but keeping the comparison leaves the non-short-circuit & expression in the same shape. In the paste cleanup of wheel links, wh1 and wh2 are flags for whether obj.o1 and obj.o2 point to an id present among the copied RageSplines. o1_found and o2_found match the comment above the loop. I keep them as ints set to 1 rather than switching to bool, to avoid touching the logic. In the layer-restoring block, p0 holds col.layer and feeds the sorting-layer name, editorF.LightZ and the SFPolygon enable check. Renaming it to layer is clear. The col.layer = layer self-assignment is a no-op, but I leave it in place. Removing it is harmless but falls outside a pure rename, and I would rather look separately at whether something else was meant there.

I need to make sure the new names don't shadow anything. "layer" inside that method could collide with a field or another local, so I need to check the enclosing scope before committing. I should also check that screenPos, groupText and joinText are not already declared in their methods. All the renamed variables are locals, so no other file is affected.

There is no behaviour to pin down beyond "unchanged". A useful check is a manual or play-mode run. Rotate a selection and confirm the angle follows the cursor. Open and cancel the copy menu and confirm the four buttons turn grey and become non-interactable. Copy a wheel whose linked object isn't selected and confirm the pasted link is zeroed. Paste objects on layer 0 and on a non-zero layer and check the sorting layer and SFPolygon state. The hypotenuse log output should print the same numbers as before.